In the layout widget code, the local variable that walks `ContainerControls` is named just `enumerator`, in both the layout pass and the deferred-layout request. The bare name says nothing about what is being iterated. Readers should see at once that it steps over registered containers. Behaviour must stay exactly the same.

There are two places that read only the first registered container the same way. Each calls `ContainerControls.GetEnumerator()`, calls `MoveNext()` once, and casts `Current` to `Control`. In the layout path, with `inLayout` set, that first control becomes the starting node for the climb to the topmost parent. In the deferred request it is passed straight to `OnLayout` with empty `LayoutEventArgs`. The local is called `enumerator` in both. That name reads as something generic and hides the fact that the code deliberately looks only at the first container.

I'll rename the local to `containerEnumerator` at both sites and change nothing else. I could pull the "first container" lookup into a shared helper, but that changes structure, and the request here is only about naming. The empty-collection case, where `MoveNext` returns false and nothing happens, stays as it is. So does the `as Control` cast, which can yield null. No other file uses these locals. Existing layout tests should keep passing, and no new test is needed.